The wireframe drawing code does not agree with the math library on two names. Different drawables and clippers call the "partly inside, partly outside" clip result by different names (Intersecting, Intersects, Crossing, BoundaryCrossing, BothInsideAndOutside), and some call the outside result Disjoint. Several places also still refer to the 3D bounds interface under its old Geometry namespace. Every clipping and bounds site should use the math library's current names, so the code builds against it and one result means one thing everywhere.

In this file, a clipping routine walks polyline pieces and switches on a QUAVIRA.Math.Geometry.InsideTestResult. The Inside branch clears allOutside. The branch for a polyline that straddles the clip boundary adds each clipped piece to target.Polylines, and it is labelled Intersecting. The other files in the wireframe and drawing namespaces label that same case Intersects, Crossing, BoundaryCrossing or BothInsideAndOutside, and some return Disjoint where others use Outside. That spread of names probably means the enum was renamed in stages and callers drifted. The math library now seems to expose one name for the mixed case, BothSides, and Outside for the no-overlap case, so every other spelling has to go.

The same goes for the bounds type. ContinuousLineDrawable keeps a bounds field, GetBounds and a Bounds property, all typed as QUAVIRA.Math.Geometry.IBounds3D. So do the text drawable's override of Bounds and GetBounds and its backing field, and the transform-group drawable whose GetBounds and Bounds return null. The interface appears to live directly in QUAVIRA.Math now, so each of these declarations changes to QUAVIRA.Math.IBounds3D. I keep the fully qualified style this file already uses instead of adding a using directive. The file qualifies names on purpose, probably to avoid clashes, and a new using could make some other short name ambiguous. This is only a change of names. ContinuousLineDrawable still caches its bounds on the first call and reports them as final, the text drawable still sets isFinal to false and fills bounds lazily, and the group drawable still returns null with isFinal true.

I could add obsolete aliases to the enum so the old names keep compiling. I won't. Aliases sharing one underlying value would make two case labels in one switch a duplicate-label error, and they would keep the naming drift going. Mapping each caller to one name is the cleaner fix. The only meaning I have to check is that every old mixed-case spelling really meant "straddles the clip volume" and not something narrower. In the lines I have, the bodies treat it that way: they add clipped pieces or go on to process the edges, and the segment loops clear both the all-inside and all-outside flags. Likewise, each Disjoint only clears allInside or is returned when clipping produced no polylines, which is exactly Outside.

Other files in the wireframe namespace and the drawing namespace need the same edits. That covers the hatch, mesh, pattern-line, image and point clippers, the arc and segment code, the variable-width polyline cache that stores a Bounds, and the shape bounds test that returns the mixed result when world bounds overlap. Anything else that implements IDrawableWithOptionalBounds or overrides GetBounds has to switch namespace too, or it will no longer match the interface signature. A full build is the quickest way to find any I miss.

Tests should pin down behaviour, not names. A polyline that crosses the clip boundary should yield the mixed result and add its clipped pieces to the target polylines. One wholly inside should keep allOutside false and add nothing from the mixed branch. One wholly outside should add nothing. Bounds from ContinuousLineDrawable should be cached and final on every call, and the transform group should keep returning null bounds marked final.